When exactly one game is running, it is auto-selected as if clicked, but that selection happens off the UI thread, so menu state and dependent UI are touched from a worker. The test that restarts the replay stub only checks that the game entry reappears. It should also confirm that the single game ends up checked and that its selection ran on the UI thread.

The test starts the ReplayApi stub from the solution root. It then waits up to 20000 ms for the games menu to hold one entry and for REST.Connected, and checks the entry text against the process ID. Nothing checks that the lone game actually becomes selected, or on which thread. The main form's game scan probably runs on a worker. Its single-game auto-click is being moved behind Invoke, and the test should lock that in.

I'll hook the drop-down's ItemAdded on the UI thread. Each new ToolStripMenuItem gets a CheckedChanged handler that ORs main.InvokeRequired into a flag. Checking the thread inside the handler catches the real call site, which a later read of Checked cannot. The wait condition gains the first item's Checked state, so the flag is read only after selection has happened. The test then asserts the flag is false. This follows the play-button BackColorChanged check used in the timeline tests.